Claiming an invoice file sometimes counts as successful even when the row comes back still in the 'detected' state. Only a row that actually moved into 'processing' should count as claimed. Otherwise a worker goes ahead on a file it never took over.

Today the claim query runs through QuerySingleOrDefaultAsync into a value tuple, and the only test for "claimed" is whether row.Id differs from Guid.Empty. If the UPDATE ... RETURNING hands back a row, the code takes the claim path. The SQL probably has a path, perhaps an upsert or conflict branch, that returns a row without moving it to processing. In that case the returned status is 'detected', yet we still treat the claim as ours. The fix is to also require the returned status text to equal InvoiceFileStatus.processing, compared case-insensitively against the enum's ToString. I prefer this to reworking the SQL so that it returns no row, because the status already comes back and the check stays local to this method.

Edge cases: a null status text fails the comparison and so counts as not claimed. The existing comment says an unknown label yields a null status while the claim still succeeds. I need to check that comment against the new gate, since any label other than 'processing' now means "not claimed". The comment above the query should say that a row still in 'detected' is also "not claimed". Tests should pin down three cases: a returned 'detected' row counts as not claimed, a 'processing' row counts as claimed, and an empty result counts as not claimed.